Three small defects in the translation editor client need fixing. When texts are not being replaced, the source-size estimate counts exactly the wrong rows: it skips untranslated rows and counts rows that already have translations. The character counter for the current target cell never updates on the first two rows of the grid. The font dialog opened by the "change file font" command is never disposed. All three should behave correctly, so that estimates are right, the counter works on every row, and dialog resources are released.

In the loop that adds up `originaltextsize`, the guard reads `!replaceTexts && strTargetText.exIsNullOrEmpty()` and then continues. That skips rows whose target is empty, which are the rows that still need work, and counts rows that are already translated. When replacing is off, the intent is the opposite: leave out rows that already have target text. Negating the `exIsNullOrEmpty()` check fixes it. When `replaceTexts` is true, every row is counted, as before.

In `setCharsIfNecessary`, the check `dgv_.CurrentRow.Index > 1` excludes rows 0 and 1. It looks like it was meant as a "is there a valid row" check, so I'm changing it to `> -1`. The check itself still dereferences `dgv_.CurrentRow`, so a null current row would throw either way. Whether that case can reach this method still needs a look, but I'm not widening the change for it. The early return for an active `TETextBoxEditingControl` on `colTgt` stays as it is.

In `hcFntSet`, `FontDialog` is a disposable component that is created and then left alone. I'm wrapping it in a `using` block that covers all of the method's remaining work. That keeps `dlg.Font` valid while `toSimple()` reads it and the worker runs, and the dialog is still disposed when the method returns early on cancel or on the culture check. Ending the block right after `ShowDialog` would be wrong, because the font is read afterwards.

For tests, three things should be pinned down: the size estimate with `replaceTexts` false counts only rows with empty targets; the character count updates with the first row selected; and cancelling the font dialog does nothing further.